Two problems show up in the module/view service. When a view is requested, the module's details are initialised fire-and-forget, so the view can come back before that work is done, and any exception in it escapes the caller's await. Separately, when the application restarts itself with arguments (including a JSON value), the arguments are joined with spaces and no quoting. Values containing spaces, quotes or backslashes get split or mangled by the new process. The view should be returned only after initialisation finishes, and every restart argument should reach the new process exactly as it was passed.

In the two view-loading paths, after `reg.Load` finishes, the code calls `InitialiseDetials(reg)` and then immediately returns `reg.GetView(...)`. `InitialiseDetials` is declared `async void`, so nothing waits for it. The view is handed back while the login-dependent initialisation may still be running, and an exception in it is not seen by the awaiting caller. I'm changing it to return `Task`, renaming it `InitialiseDetialsAsync` to follow the convention, and awaiting it at both call sites. I'm keeping the existing misspelling in the name so it stays recognisable. Both callers are already async, so this fits without other changes, though I should still check for any other callers of the old name.

In the restart code, `startInfo.Arguments` comes from `string.Join(" ", arguments)`. One argument is a serialized JSON value, and another is an empty string. Unquoted JSON with spaces splits into several argv entries, its embedded double quotes get eaten by the Windows command-line parser, and an empty argument disappears entirely. Quoting only values that contain spaces would not be enough: quotes and trailing backslashes still break. So I'm writing a full quoting helper that follows the standard Windows rules. It wraps every argument in quotes. It counts runs of backslashes; before a literal `"` it doubles the run and adds one more, and before any other character it leaves the run unchanged. A trailing run is doubled before the closing quote, and a null argument is treated as an empty string. Quoting unconditionally keeps the logic simple and always keeps empty arguments.

Tests should round-trip arguments through this quoting: an empty string, a value with spaces, JSON with embedded quotes, a path ending in a backslash, and a backslash directly before a quote. Each should come back as a single, unchanged argument.